Deleting a column from a provision header does not work: the whole delete routine is left out of the build because its last step, recalculating the provisional, cannot build yet. Users need to be able to remove a column, together with its values, and have the remaining columns renumbered.

Right now DeleteProvHeaderCol sits entirely inside a NOT_YET_COMPILING block. It only depends on ProvCalculationLogic.CalculateProvisional for its final call. Everything before that compiles on its own: it looks up the column, deletes it and its values, and calls ModifyHelper.SequenceProvHeaderCols. The finally block that releases the lock also compiles. So I will narrow the guard to just the CalculateProvisional call and move the explanatory comment onto it. The delete then works today, and the only thing missing is the recalculation. I won't add a stub recalculation that quietly does nothing, because that would hide the gap. Leaving the call guarded keeps it clearly outstanding.

The other copy of DeleteProvHeaderCol is written for another model. Its guard should say OTHER_VERSION and point to this file as the one that builds. A test should delete the first of three columns and check three things: the other two are resequenced to 1 and 2, only the surviving column's value is left, and no lock remains afterwards.